The accounting connectors from the 006 code base (the factory, the option pages, the item finders and the QuickBooks, QuickBooks Online and Intacct interfaces) do not compile against our shared enumerations. They refer to accounting modules, transfer capabilities and stock transaction types by names those enumerations do not define. Each of those names should work and mean the same value as the existing entry it corresponds to, so the connectors build and behave without changing their logic. Two modules the item finder only displays have no existing entry and need their own distinct values.

Today gAcctModules stops at QuickBooksOnline = 12, gAcctXfcCapability stops at readSalesReceipts = 30, and gSLTransTypes stops at RecoverWip = 42, all using our own naming. The 006 connector sources use other names for the same things. The factory and the tests pick modules by names like Sisters, Solution, SolutionAc and FORTEG5. The interfaces answer CanDo for constants like READ_SALES_ORDERS, EXPORT_SUPPLIER or SYNCH_CURRENCIES, and their callers use cCreateVendor and canFilterLocations. The QuickBooks interfaces post stock movements as invAdjust and gsItemLineRet. None of these names exist, so nothing in the connectors builds.

I could rename every reference in the connectors, or put a translation layer between the two sets of constants. Renaming touches a lot of code I want to keep as close as possible to how it was written. A translation layer adds a conversion at every boundary that could be forgotten. Enum members that equal existing members are cheaper. Sisters = Microsoft, agSage300 = Accpac, READ_ACCTS = readAccounts, invAdjust = PIWriteOffStk and gsItemLineRet = ReturnItem carry exactly the stored values, so nothing persisted or passed between layers changes. I mapped each alias by meaning, not by position. That is why both cCreateVendor and EXPORT_SUPPLIER go to exportSuppliers, and canFilterLocations and SPECIFY_SALES_LOC both go to specifySalesLocation. The account-type aliases in gGLAcctTypes follow the same idea and change along with this.

acctMSNavision and acctNetSuite are the exception. MiAccountingItemFinder needs them for display conversion, but no existing module matches either one, so they get 13 and 14 after QuickBooksOnline = 12. They must stay distinct from every other value. Any module added later has to start above them.

Aliasing has costs I need to look into. When a value has several names, Enum.ToString and Enum.GetName may return any of them. Any code that saves or shows module, capability or transaction-type names through ToString probably needs checking, because it could start producing, say, agSage300 instead of Accpac. Enum.Parse accepts every alias, so reading those strings back still works. A Select Case that lists both a name and its alias would now have an unreachable branch, so the connectors' switches also need a look. The other files change with this one: the license checks in the factory move to gLicenseTypes, and the EncDec calls move to IxviLor.Globals.

The tests should check that each alias compares equal to its intended member, for example Sisters to Microsoft, SYNCH_CURRENCIES to SyncCurrencyRates and invAdjust to PIWriteOffStk. They should also check that acctMSNavision and acctNetSuite differ from each other and from every other module. The factory test that walks QuickBooks, Intacct, QuickBooksOnline and the aliased modules Sisters, Solution, SolutionAc and FORTEG5 without licences and expects no interface back covers the connector side.